The lesson-stage builders in SlimeBlobClickHandler name the three leading text arguments to LessonStageData.AlGraphChoice in different ways from file to file. In the area practice items (Meas7_6_3 through Meas7_6_7) they are pt, expl and fc. Elsewhere they are payoff/qt/qs or hud/q/img. None of these names says which slot is which, so a reader has to guess which string is the small header, which is the question and which is the extra text. Rename them consistently so each one's role is obvious. Behaviour and displayed text must not change.

Each practice builder in this file starts by declaring three strings. pt holds the small header, such as "PRACTICE 1 OF 5". expl holds the question the learner answers, such as "A square has sides of 5 units. What is its area?". fc is always empty. All three are then passed as the first three arguments to LessonStageData.AlGraphChoice, ahead of the AlgPlaneSpec, the choices, the correct index and the two feedback strings. The code works. The problem is the names. expl reads like "explanation", but it holds the question, and the explanation actually lives in the feedback strings. fc says nothing at all. pt is guessable but only just.

The same three-slot pattern shows up across many partial files of SlimeBlobClickHandler, each with its own abbreviations. A maintainer moving between lessons has to re-decode the convention every time. That raises the risk of putting a question string into the header slot when a new item is copied from an old one. I want a single vocabulary that reads correctly at every call site.

I'm settling on eyebrow, question and body, used the same way everywhere. eyebrow is the usual name for a short uppercase kicker above a heading, which is exactly what "PRACTICE 2 OF 5" and "CHECK" are. question says plainly what the second string is. body fits the third slot, which is empty in these items but is presumably the room for supporting text under the question; I should check how AlGraphChoice actually uses it. One option is to rename the parameters of AlGraphChoice itself and pass named arguments. That is a much larger and riskier edit, and positional calls are the norm here. Another option is to fold the empty third string into an overload. That would change the call surface. The smallest change that clears up the confusion is to rename the locals consistently, so that is what I'll do.

In this file the work is mechanical. Five methods, Meas7_6_3 through Meas7_6_7, each declare the three locals and use them once in the return. The string values must stay byte-for-byte the same, including the empty body and the "PRACTICE n OF 5" numbering. The plane specs, TextPos arrays, choice arrays, correct index 0 and feedback text stay as they are. The comments about the 16 × 10 plane matching the 520 × 325 pixel ratio, and about where the labels sit, need no edits because they never mention the old variable names.

Other partial files need the matching rename so the convention really is uniform: the standard deviation items with payoff/qt/qs, and the mode items with hud/q/img. Any comment that refers to the old name also has to change with it. The Data8_23_3 note that "the payoff counts 1 OF 5 through 5 OF 5" is one such comment. Where a file already uses a reasonable name, as with Frac7_6's phase and title, I may only normalise the third slot to body and leave the rest alone. I still need to search for other stragglers among the remaining builders.

Since this is a pure rename of locals, the key check is that every builder compiles and produces identical LessonStageData. A useful test would build each affected stage and compare its header, question and body text, choices, correct index and feedback against the values before the rename. The empty body strings and the "OF 5" counters are the details most likely to slip during a hand edit.